The shared game enums have vague or obsolete members: the "no result yet" play result is unclear, and the VisionTechnology pin type is being retired. The rules judicator should use the clearer meaning and stop treating that pin as a frame-failing condition.

The judicator loops over match info and skips any entry whose result is not the "no result" value. What that value really means is that the match is still being played. Leaving it as None invites confusion with "no outcome at all", so I'm switching the comparison to StillPlaying. The loop keeps the same logic: unfinished matches are processed and finished ones are skipped. The other renames in this sweep follow the same idea, such as the trophy and achievement sentinels. Any remaining references to the old name elsewhere probably need the same update, and the compiler will flag them.

MiniGame_IsFrameClear currently fails a frame when a KingPin is knocked down, or when a Glass or VisionTechnology pin is left standing. Since VisionTechnology is going away, I'm dropping its check and its mention in the summary. After that, a frame is clear unless a KingPin falls or a Glass pin stands. Layouts or configs that still produce that pin type probably need a look. A test should show that a frame leaving only Glass pins standing still fails, and that knocking a KingPin still fails.